Exporting a stored report must keep working when an optional date parameter is left empty. A user who fills in the year but leaves "From" blank should get the same CSV they would get from the report server directly, with the report's rows intact. A blank date should reach the report server as a blank, not be turned into some default date or cause the export to fail. Today nothing checks this, so a later change to how parameter values are prepared could break it without anyone noticing. The behaviour needs to be checked end to end.

The export business transaction takes a report path, a label, a format and a list of typed parameters. It sends them to the report server and files the rendered output as a document in the archive, then returns that document's id. Parameters carry a `Type` such as "Integer" or "DateTime" beside a string `Value`. Any code that reads the type to normalise values, for example parsing dates under the session's `CultureCode`, is at risk with an empty string. It might throw, or it might quietly put in a minimum date. I still need to look at how the transaction treats DateTime values before I can say which of those the current code does. Either way, what I want to pin is the outcome: the blank goes through unchanged and the export completes.

I'll test it end to end rather than unit-testing a parameter formatter. The existing tests already start the report server and archive stand-ins on local ports and seed data with `Sql`, so I can follow that pattern. I write a `Stored.report` under reports/Sales. It names the `StoredSerieRows` data source and declares an Integer `year` and a DateTime `from`. I clear and seed `ReportSeriePoint` for company C078 with one 2023 row. Then I run the transaction as user U078 in en-US with `from` set to "". The stand-ins are killed in a finally block so a failure doesn't leave ports 18794 and 18795 taken for later tests. I also set `HttpEncoder.Current` the same way the rest of the setup needs.

For the assertion I follow the output all the way back. I look up the FileId through `Document` joined to `File` by `bt.Output.ReportDocId`, fetch the bytes from the archive client as the same user and company, and compare the decoded CSV exactly. The expected text is the header `Serie,Value,SecondValue` and the single `Bids,Jan,3` row, with CRLF endings. An exact match catches more than a missing row. It also catches a blank date being turned into a filter that drops rows, or an error page being saved instead of data.

The edge cases are the blank itself and the fact that the Integer parameter beside it must still be honoured. Keeping `year` at 2023 and matching the seeded row checks both together.